The test harness that drives TaskWindow cannot yet reach some paths the window depends on. Tests cannot hand the window a web message that appears to come from a page at another source. They also cannot deliver raw window messages, such as the end of a move or size, to the form. Pin, resize, snap and fold behaviour therefore has no coverage.

Today the harness sends page commands by running script that calls chrome.webview.postMessage, and then it pumps the message loop. Those messages always come from the loaded page, so there is no way to check how TaskWindow treats a message from another source. I want a Receive helper that builds a CoreWebView2WebMessageReceivedEventArgs by hand. It sets Source and WebMessageAsJson through reflection and invokes the private Message handler directly. Going through the real WebView would not let me choose the source. I pass null as the sender, which probably works as long as the handler ignores it, but I should confirm that.

The snap-and-fold test needs the window to see 0x0232, which I believe is WM_EXITSIZEMOVE, after I move it by setting Left. Real Win32 messages to the handle are awkward to send, so I build a Message and invoke Form's protected WndProc by reflection, letting the override dispatch. Send already pumps after posting, so the async postMessage is handled before the asserts run. The tests should pin down that the window snaps flush to the edge and starts foldTimer, and that an editing command stops that timer.